The generated visualization code uses opaque type names for its basic geometry: `cmpvisuhandler.V` for a point, `cmpvisuhandler.Fe` for a rectangle and `visuelembase.Em` for the element's stored corner pair. Their members are just as cryptic (`vf`/`vg`, `vn`/`vo`, `ahu`). This makes hit testing, clipping and update-area code in the element classes hard to read and review. I want these types and members under descriptive names everywhere they are used, with no change in behavior, so the drawing and input logic can be followed directly.

The element code builds everything around three small types. Points are `cmpvisuhandler.V`, with the coordinates in `vf` and `vg`. Rectangles are `cmpvisuhandler.Fe`, with two points held in `vn` and `vo`. The stored corner rectangle `amh` is a `visuelembase.Em` whose corners sit in the array `ahu`. The drag points `cug` and `cuh`, the 41-entry `points` buffer, `clipRegion` and `clipSize`, the `updateRect`/`previousRect`/`newRect` trio, and `transformedPoint` and `relativePoint` in the input handler all use these names. `byk` uses them as well when it turns an `Eo` into a pair of corners. Reading `updateRect.vn.vg = amg.vg` only works if you already know that `vn` is the top-left corner and `vg` is the y coordinate.

The problem is not in the logic. It is in the names. I am renaming `V` to `VisuPoint`, with `vf`/`vg` becoming `X`/`Y`. `Fe` becomes `VisuRectangle`, with `vn`/`vo` becoming `TopLeft`/`BottomRight`. `Em` becomes `ChildSlots`, with `ahu` becoming `Items`. I am not adding wrapper types or helper accessors on top of the old ones. A second layer would leave both vocabularies in the code and still force every call site to pick one. Renaming the definitions and every use keeps a single set of names.

Other types stay as they are. `Eo` keeps `vf`, `vg`, `uc` and `ud`, so expressions like `transformedPoint.X - amg.vf` mix the new and old names. That is expected. The entries inside `Items` also keep their `vf`/`vg` access in the `clipSize` computation. Their element type is probably outside this rename. `Ea`, `Ed`, `En`, `Fc` and `Fd` are untouched too.

Behavior has to be identical. The hit test stays inclusive at both ends: `X >= 0 & X <= amg.uc`, and the same for `Y` against `ud`. The release event still clears `bwc` before the hit test. A press still seeds both drag points from `transformedPoint`, and a move still adds the y delta to `cuc`. `byk` still deep-copies its input and places the bottom-right corner at origin plus size minus one. The update area still spans `amg.vf`/`amg.vg` to origin plus `uc`/`ud`, goes through `sw`, and is deep-copied into `updateEntry.ce` as a `VisuRectangle`. Every `__getDeepCopy` cast has to name the new types, or the casts fail to compile. The signature of `byk` changes its second parameter type to `ChildSlots`, so any override or caller also has to follow.

The rename reaches well beyond this file. Other element classes hold `amh` and `ghw` fields, copy them in copy constructors, and compute `eventPoint.X`/`Y` in their own `HandleInput`. One class initializes `bwd`, `cwb`, `cwc`, `cwd` and `bwe`. Those all need the same treatment, as do the type definitions and the `__getDeepCopy` and array-creation helpers like `__CREATE_0`. I will rely on the compiler to find any member access I miss, and I will also grep for the old short member names on these types. `vf` and `vg` are still valid on `Eo`, so a missed access on a point might look plausible when read.

Tests should pin down behavior, not names. A press inside the element followed by moves from y 100 to 110 to 125 should raise `cuc` by 10 and then 15. A release outside the element should still clear `bwc`. A relative point exactly at `uc`/`ud` should count as inside, and -1 should count as outside. Per the `byk` doc comment's example, `byk` on a rectangle should give corners 10 and 29. The update rectangle passed to `sw` should have the expected top-left and bottom-right values.